On the TM9400 channels page, after deleting a channel row from the grid, the fields on the page can show a different channel than the grid's current row, which is the wrong record. After every delete, the page should show the channel that is the grid's current row.

Right now the delete path calls grid.Rows.RemoveAt(row) and only afterwards removes the matching row from _tableCache and from EnabledStates. Under Mono, the DataGridView moves the current cell off the removed row before that row is gone. That raises RowChange while the grid still holds the old row count. The index it lands on is one past the record it should point at, so the page binds to the wrong channel, or to one that no longer lines up with the cache.

My plan is to ignore RowChange while the grid row is being removed. I'll do that with a _removingRow flag, checked next to ChangingForms. Once the grid, the cache and the enabled states have all dropped the row, I'll call RowChange myself, so the page follows the grid's real current row. I prefer this to correcting the index inside RowChange, because the one-past offset only shows up during a removal and would be fragile to guess at anywhere else. The rebind branch doesn't need the flag, because there the rows are rebuilt from scratch. A test should delete non-current rows, for example 2 and then 0 out of four. After each delete it should check that the text field matches the value in grid.CurrentRow, and at the end that the remaining labels are right.